When a Madness or Give and Take level is replayed from the chapter selection screen, the wrong chapter's data gets reloaded. The spawn counts and other defaults then do not match what Init uses for that chapter. Replays should reload the correct chapter so the settings match the original play.

In the MADNESS and GIVE_AND_TAKE branches, the code reloads chapter data by calling LoadManager.Instance.GetChapterDataWithId with levelBeingPlayed.LevelID. The value that identifies the chapter is levelBeingPlayed.ChapterNumber, not the level id. So whenever the two differ, the lookup returns another chapter's node, or probably nothing, and num_spawns, num_spawns_no_comb, num_spawnsGnT and num_removesGnT end up wrong. ChapterNumber is a string, so I parse it to an int and pass that in both branches. I also update the comment to say it is the chapter id.

I use int.Parse rather than TryParse. A non-numeric ChapterNumber would be a data error, and it should fail loudly instead of quietly loading chapter 0. Whether every ChapterNumber really holds a plain integer still needs a check. The other game mode cases in this switch may have the same problem and are worth a look. A test should reload a level whose LevelID differs from its ChapterNumber and check that the spawn and remove counts match that chapter's data.